The print command in the geometry window opens a print preview dialog after the scale dialog, and the same happens in the shoes window. Printing should send the page straight to the printer once the scale dialog returns OK. The preview adds a step the user does not need.

Today mnuPicPrint_Click in frmGeometry calls Show_ScaleWindow. When that returns True, it builds a new PrintPreviewDialog, sets its Document to PrintDocument1 and shows it modally. The preview step sits between the scale choice and the actual print. frmViewShoes has the same pattern, so I change both windows the same way. If the scale dialog is cancelled, nothing happens, as before.

The simplest fix is to keep the Show_ScaleWindow check and call PrintDocument1.Print() directly. Show_ScaleWindow already applies _PrinterMargins to PrintDocument1 through _Printer.SetMarginBounds before the scale dialog. So the printed page gets the same margins the preview would have used. I only reword the comment there, since it still says "preview". I don't add a PrintDialog: the printer is already chosen by the Printer property. Whether a missing printer is handled on this path still needs a look. A test would probably be hard to run without a printer, so checking the print flow by hand seems enough.